When the date text option is selected, the generated LIKE pattern matches only a single character for each whole yyyy, MM or dd token. Real dates then never match. Each digit of the date format needs its own single-character wildcard, so that the pattern matches actual date values.

When bool_日期文字选中 is set, the code takes the date format stored under dictonary["日期"] and turns its tokens into SQL LIKE wildcards. It replaces yyyy, MM and dd each with a single underscore. An underscore in LIKE matches exactly one character, so a format such as yyyy-MM-dd becomes _-_-_. That pattern only fits values like 1-2-3, and a real date such as 2024-01-05 never matches. The fix is to emit one underscore per digit: four for the year and two each for month and day. The existing comment needs to say the same. I keep the replacement order, yyyy then MM then dd, and the literal separators pass through untouched. I still need to check whether other tokens such as HH or mm appear in stored formats, because those would stay as literal text.

A test should take a format like yyyy-MM-dd and check that the output is ____-__-__. It should also check that this pattern matches a real date string under LIKE.